Element parts (fill, stroke, shadow, feather) carry their own copy of the reversible-change logic, separate from the shared base, and each repeats its own IsEnabled property. Parts should reuse the common undo recording, so edits still land on the owning element's undo stack, without the duplication drifting apart.

Right now ReversibleObject.Change sets the field through SetValue and records the undo/redo pair on its own UndoStack. ElementPart derives from NotifyPropertyChangedBase and copies that method almost word for word, differing only in recording on Owner?.UndoStack. Fill, Stroke, Shadow and Feather then each declare an identical IsEnabled backed by Change. I want ElementPart to inherit from ReversibleObject. The only real difference is which stack receives the record, so I'll expose a virtual ChangeStack that defaults to UndoStack and have ElementPart override it to Owner?.UndoStack. That beats adding a bool flag or keeping a second Change. A part inherits its own UndoStack that it won't record on. With no owner, ChangeStack is null and nothing is recorded, as before.

IsEnabled moves into ElementPart. Fill defaulted to true, so its constructor sets IsEnabled = true. At that point Owner is null, so no undo entry is made. Other ReversibleObject subclasses keep their behaviour through the default override. A test should check that toggling a part's property records on the owner's stack, that undo and redo apply, and that a new Fill starts enabled with nothing on the stack.